When a data-bound table row fails to render, the rows after it show the wrong data items, because the data source does not move on to the next item. Column counting also fails when a row has fewer cells than expected. Rendering should continue correctly after such failures.

In the row rendering loop, the data source iterator's MoveNext only runs in the normal path, right after PopThis and PopThisType. If rendering a row throws, the catch block records the first error and calls RestoreContext, but the iterator stays on the current item. The loop then increments v_firstToRender and rowCount, so every later row is one item behind. I am moving the advance out of the try and placing it after the catch, guarded by data.isDataBound and a non-null DataSourceIterator. That way it runs exactly once per row whether or not the row fails. The isDataBound check matters because the other branch, probably the isIntBound one, has no iterator to advance.

Separately, when counting columns, v_loop.GetCell(v_i) can return null. Calling GetColSpan on that null fails. I am treating a missing cell like one with no colspan, so it counts as one column.

A test should render a data-bound table where one row throws. It should check that the following rows bind to their own items and that the first error is still reported. Another test should cover a row with fewer cells than the column count.